Serializing or deserializing a struct declared with a packed layout (Pack = 1) can crash on some machines, notably arm64, because the serializer reads and writes each field through reflection and those fields sit at misaligned offsets. Packed structs should round-trip on these machines and produce the same wire bytes as before, at least when the wire byte order matches the machine's own. This matters because packed structs commonly describe fixed network headers, and a fault there breaks communication on those platforms entirely.

Right now ReadFields walks GetSerialFields(type), gets each field's current value and reads into it, and the writer loops over the same fields calling fi.GetValue and WriteValue. For a value type with StructLayoutAttribute.Pack == 1, fields can sit at odd offsets, and reflection access to a misaligned field faults on some machines like arm64. So the per-field path itself is the problem for packed structs, and any fix that keeps reflection access to those fields still risks the fault.

A packed struct's memory already is its wire layout, no padding, fields in declaration order, but in the machine's byte order. So when Swap(false) reports no swap needed, I can move the whole block at once. On read I take Marshal.SizeOf(type) bytes through ReadBytes with raw false, pin the target and copy them with Marshal.Copy. On write I pin a buffer of that size, call Marshal.StructureToPtr, and write the bytes. When a swap is needed, a bulk copy would leave every multi-byte field in the wrong order, so I keep the field-by-field path there. I'll put the check in an IsPacked helper so both sides agree. One thing still needs a look: ReadFields receives the target as object, so for a value type it's a box, and pinning it writes into that box; whether the caller keeps using that same box rather than a copy needs confirming.

Edge cases: fixed-length or raw field attributes are ignored under the bulk path, which is fine only if the struct's marshaled size already reflects them. Pinning requires blittable fields, so a packed struct holding a string or array would throw; probably worth checking usages. A test should round-trip a Pack = 1 struct with mixed-width fields and assert the exact bytes match the per-field output.